The drive safety controller no longer builds against the current drive communication library and the application's safety-configuration types. Names it relies on, such as the open-connection protocol state, the active-faults selector, the per-fault content collection and several logger and data types, are gone or renamed. It should compile against the current library and app types and behave exactly as before. Connection checks, fault reads and resets, and transfer-error decoding must stay unchanged, because the safety tool depends on them to report drive state and to load containers.

Today DriveSafetyController treats a drive as connected when `Drive.Connection.ProtocolState` equals `ProtocolState.Open`. It reads active faults with `Faults.ActiveFaults` and appends decoded fault content to `newFaults.ActiveFaultContent`. Fault reset uses the same `Open` test: `ResetActiveFaults` is sent only over an open connection, and otherwise a warning is written. When a container transfer or load fails, the code reverses `ErrorData` with the LINQ-style `.Reverse()` call and reads the last two bytes as one big-endian value. The class also pulls types such as `ILogWriter`, `DriveInfoStore` and the fault and status records from `Safe.Adapter.Device`.

The library moved on, so none of that resolves. The connected protocol state is now `ProtocolState.Connected`, the active-fault selector is `Faults.Active`, and per-fault content now lives in a `Parameters` collection on the fault record. The types the controller used are now provided by `NativeBridge`, `App.SafetyConfig`, `App.Configuration` and `Safe.Core` under different names. For example, the logger is `NativeBridge.ILogger`, the drive info store is `DeviceInfoSet`, the container error is `ContainerError`, and the status types are `StatusFlags` and `SafetyStatus`.

I could rename every use in the body to the new type names. Instead I will drop the `Safe.Adapter.Device` import and add namespace-scoped using aliases that map the old names onto the new types. The method bodies keep their meaning-bearing names, and the mapping sits in one place. DeviceManager and the version class are being adapted the same way, so the files stay consistent. The library members themselves (`Connected`, `Active`, `Parameters`) cannot be aliased, so I change those at each use. I also make the class `partial`, as DeviceManager becomes; probably another part of the controller is meant to live in a separate file, and I still need to check that nothing else declares a conflicting part.

The `Reverse` calls need care. With the new types, `ErrorData.Reverse()` probably no longer binds to the LINQ extension. It may hit an instance `Reverse` that returns void, or a span overload that reverses in place. Calling `Enumerable.Reverse(...)` explicitly pins the intended behaviour: a reversed copy, so that bytes 0x12, 0x34 still become 0x1234. The comments document that a buffer shorter than two bytes throws; that path is untouched. In the transfer case the outer catch returns false with `transferError` still at its default. In the load case `transferError` is already set before the decode.

Both uses of the protocol state constant must change together. If `IsConnected` and the guard in the fault reset disagreed, one would report a connection that the other refuses to use. I also need to confirm that `Parameters` on the new fault record is a mutable collection initialised on construction, as `ActiveFaultContent` presumably was. Otherwise the `Add` calls in both fault-decoding branches would fail. The remaining files that referenced the old adapter namespace still need a look.

Tests should pin down four things. `IsConnected` is true only when the state is `Connected`. `ResetActiveFaults` is sent in that state and not otherwise. Error data of 0x12, 0x34 decodes to 0x1234 for both the transfer and the load failure paths. Decoded fault content ends up in `Parameters` for both the Sigma and non-Sigma branches of the fault read.